The DAWN instrument definition no longer builds against the current shared instrument types. The action builder's argument record, the combined `Actions` value, the instrument info record, the daemon config, the change messages and the slice mapping record have all had members renamed or reshaped, and DAWN still uses the old names. DAWN needs to build again and keep behaving as it does now: the same actions wired into the right slots, the same reported capabilities, the same MALS channel mapping, and the same handling of messages it ignores. DAWN detectors should not lose any function because of this.

The action builder in `DawnDef` reads `args.instrumentSystem`, `args.daemonControls` and `args.instrumentDefaultTimeout`. It takes `expr.daemon` from the default actions. It finishes the `Actions` constructor with `expr.airPressure`, `asic`, `fpga`, `fbit`, `lbit`, `fiberAlignment`, `geoFinder`, `transferCurve` and `tempSensor`. The shared types no longer have these members. The argument record now exposes `cke`, `ckb` and `ckd`; why they carry such short names is unclear to me. The defaults now expose `daemons`. The trailing `Actions` fields are now `ObserverHplc`, `HplcConnect`, `DlsAngle`, `Els`, `PressurizationSystem`, `StageSystem`, `MotorDoor`, `Camera` and `N2`. Elsewhere, `InstrumentConstants.Constants` has become `InstrumentInfo`, `DaemonConfig` takes `rawConfig` where it took `operationMode`, and the slice mapping defaults are read through `dcf`, `dch`, `dci`, `dcj`, `dck` and `dcl` where they were read through `_base`, `mids`, `amds`, `lds`, `udds` and `cds`.

Mapping the argument record is the easy part. `cke` replaces the instrument system everywhere: in `DaemonDefault`, `LockoutDefault`, the laser, vapor, idle-mode and comet defaults, `BackPanelOutputsDefault.Make`, the auto-inject counter and the observer progress display. `ckb` replaces the daemon-control map. I can check that because the main daemon lookup calls `TryFind(this.mainDaemonType)` on it. `ckd` sits in the timeout position of `DaemonDefault`. I will confirm the types on each one rather than trust position alone.

The trailing `Actions` slots need the most care. The existing comment already warns that several slots share an option type, so a swap would still compile. The hash code on the `Actions` type combines fields in reverse order: `N2`, `Camera`, `MotorDoor`, `StageSystem`, `PressurizationSystem`, `Els`, `DlsAngle`, `HplcConnect`, `ObserverHplc`, `ObserverProgressDisplay`, `AutoInjectCounter` and so on back to `AlarmOut`. That gives me the constructor order. After `object3` (auto-inject counter) and `object4` (progress display) the slots run `observerHplc`, `hplcConnect`, `dlsAngle`, `els`, `pressurizationSystem`, `stageSystem`, `motorDoor`, `camera`, `n2`. DAWN passes these straight through from the defaults and overrides none of them.

For `InstrumentCapabilities` and `MalsMappingInfo` the named arguments no longer match the parameter names. I could rename each argument to the new names. Positional arguments are simpler and avoid another break if the names shift again. The risk is order: both constructors take many bools or many strings in a row, so a mistake would go unnoticed. I keep the values in exactly their current sequence. That includes `bit_hours` in the first capability slot and the four trailing `false`s. The MALS strings stay the same, from "Flow Cell Temperature" through "Auto Inject Counter", in the same order.

In the state handler, the default branch returns `this` when the tag is `Refresh`. The change type now offers `IsIgnoreChange`, and I switch to it. I still need to check how the new case relates to the old refresh messages. If refresh traffic is now sent as a different case, DAWN could start reacting to messages it used to ignore. The static property getters for `logger` and the three configs also get fully qualified names, so that a same-named member introduced elsewhere cannot capture them.

Other definitions built on the same records need the same treatment, and they probably will not compile until they get it. The zeta-star reader is one of them. A test should build DAWN's actions and check each option slot by interface type, above all the nine trailing ones. It should also check that the capability flags come out in the expected order, with the auto-inject flag following the MALS type. It should assert the MALS mapping channel names and check that an ignore-change message leaves the state unchanged.